When a download of evidence images succeeds but registering the downloaded items into the evidence table fails, the download still reports success. This happens, for example, when a server file named .jpg is not a real JPEG, so its thumbnail cannot be made. The error is only written to the log. Callers of DoDownloadPattern and DoDownloadPatternEx get EV1_SUCCEEDED and then work from a registration that is incomplete. Both calls should return EV1_FILE_DOWNLOAD_NG when that registration step fails. Saving the syohyo data should also let callers tell whether it worked, so they can avoid acting on a failed save.

Both download paths follow the same pattern. After the transfer reports EV1_SUCCEEDED, they copy the files from the temp folder into downloadPath and then call SetImageInfo, one overload for EvidenceImage[] and one for EvidenceImageEx[]. Each SetImageInfo is void. It wraps its work in a try/catch that logs through CLog.Instance.OutErrorMsg and goes on. An exception during registration or thumbnail creation, such as a broken JPEG, is therefore swallowed, and ret stays EV1_SUCCEEDED. The same swallow-and-log shape is in SaveSyohyoData.

The simplest fix that keeps the present style is to have each SetImageInfo return a KCAMErrCode. It returns EV1_FILE_DOWNLOAD_NG from the catch and EV1_SUCCEEDED at the end. Both call sites then assign the result to ret. I could let the exception escape instead, but the worker threads already rely on catch-and-return-code so the process does not crash. A return code fits that, and it reuses a code callers already handle. After the assignment, the PTN3 branch that follows the call now sees the real outcome in ret. Whether that branch checks ret, or runs anyway, still needs a look. Either way the final returned value should reflect the failure.

SaveSyohyoData gets the same treatment and returns bool, true on success and false from the catch. That matters to callers such as the DeleteFile handling. It is changing to clear CData.Instance.DsSyohyo only when the reported result is "result=True", so failures need to surface as false rather than be hidden. Where the other callers of SaveSyohyoData produce or pass on that result, they should be checked so the bool actually flows through. The files have already been copied into downloadPath when registration fails. I am not rolling that back here. The change only stops failure from being reported as success.

The tests should pin this down. Put a file named *_broken.jpg containing "not a jpeg" into the server store, then download it by its UUID through DoDownloadPattern PTN1 and through DoDownloadPatternEx PTN1. Both should return EV1_FILE_DOWNLOAD_NG. The existing success cases should still return EV1_SUCCEEDED with the same image list.